The garage test only checks the first two cars in the garage strip: the names of slots 0 and 1 and the performance of slot 1. The entries after them are never looked at, so a garage that lists the wrong cars beyond the first two, or leaves them blank, still passes. The test should also pin down the names shown in the third and fourth slots. With the current test data those are Car_100002_title and Car_100001_title.

Right now RunGarage waits until item_0's label_carName reads "Car_100501_title". It then builds the reached string from item_0's and item_1's label_carName and item_1's label_pref, which gives "garage Car_100501_title Car_100502_title 性能 602". After that it clicks item_4, the car that has too few debris. Nothing checks the entries in between, so the ordering and naming of item_2 and item_3 go untested, even though the test depends on item_4 being the short-on-debris car. I want the assertion to cover those middle slots too. Then a change in how the garage sorts or fills its list shows up here, not only as a confusing failure later in the flow.

The smallest fix is to append the label_carName of strip + "2" and strip + "3" to reached, before the click on item_4. The expected string then gains "Car_100002_title Car_100001_title" right after "性能 602". I read only names for these slots, not their label_pref, because the names are enough to pin down the order. Related tests probably also need to start showing Car_100002_title, for example the player-info and ranks checks. Those are worth a look so all of them agree on the same car data.